The script that opens and closes a textbox by distance reaches the box's scale through an extra transform lookup on every access, several times each frame in Update. This makes the code noisier and does redundant work. The box's scale should be read and written directly on the textbox reference, while the springy open, the eased close, and the mirrored x stay exactly as they behave now.

Start takes m_originSize from the y of the box's local scale. It sets both m_openTracer and the scale to a closed size, with x negated and y at zero. In Update, the open branch eases the tracer toward the open size by 0.3 of the gap and moves the scale toward the tracer by openSpeed. The close branch resets the tracer and eases the scale back to closed. Every one of these accesses goes through textBox.transform.localScale. If textBox is a Transform, as it probably is or is meant to be, the .transform hop just returns the component itself, so it only adds reading noise and a property call in a hot path.

I am going to use textBox.localScale directly and keep the arithmetic, constants and comments as they are, so the animation should not change. I still need to check the textBox declaration near the top of the class. If it is a Transform, nothing else changes. If it is a GameObject, the field has to become a Transform, and any scene or prefab assignments need another look. A quick play-mode check should confirm the box starts closed with y at zero, overshoots slightly on open, eases back shut on close, and keeps x mirrored.